Coil addresses in the Modbus master are shifted down by one whenever they fall between 1 and 99999, but coils have no legacy prefix, so a raw PDU coil address like 5 is read as coil 4. Coil addresses should be taken literally, the same way the server side counts them.

Today NormalizeCoil subtracts one from any address from 1 up to below 100_000 and passes the rest through. That assumes every coil number is 1-based legacy notation. For the other areas the legacy form carries a prefix (10001, 30001, 40001), so a low number can be told apart from a legacy one and is treated as a PDU address. Coils have no such prefix. A caller who means PDU coil 5 and one who means legacy coil 5 write the same number, and the current rule quietly picks the legacy reading. It also makes coil 0 and coil 1 both land on PDU 0. The new Modbus server describes lower numbers as PDU addresses already, so client and server disagree on coils.

I make NormalizeCoil a plain cast to ushort and update the comment to match. Keeping an offset switched by a flag would leave the ambiguity in place. Any callers or docs that pass 1-based coil numbers probably need a look. A test should check that coil 0 maps to 0 and coil 5 maps to 5, and that the discrete-input and register offsets keep working.